The internet update plugin has a number of small methods full of dead assignments and throwaway locals: variables that are set and then immediately overwritten, temporaries that exist only to be returned, and an object allocated just to be nulled. Static analysis flags these, and they make the version-comparison and update-selection code harder to read and review. Please tidy these spots so each method states its result directly, keeping behaviour exactly as it is today, including the build-number comparison, the default program name and the download confirmation path.

Several methods in this plugin compute a value through an intermediate local that adds nothing. An empty List<SubItem> is stored in Result and then returned. GetNoahVersion concatenates the major, minor and build parts of ClientVersion into NoahVersion and returns it. GetConfiguration declares o as null and returns it. CompareBuildNumbers starts retVal as _buildNumber, never changes it, and returns it as the fallthrough. GetLastestNumber likewise initialises retBool to true and returns it unchanged at the end. None of these locals carry information, so each can become a direct return with the same value.

The more confusing cases are true dead stores. In the update-building loop, buildNumberNumeric is first set to _buildNumber and then overwritten by CompareBuildNumbers(_BuildNumbers[0]) before any read, so the first assignment is wasted. progName exists only to hold "Noah4" for the else branch where _ProductNames is null. In the property loop, Prop is initialised to a new object that is set to null at the top of every iteration, so the allocation is never observed. In the install handler, ans is assigned MessageBoxResult.No and then immediately MessageBoxResult.Yes, which reads as if a prompt used to sit between them. I will initialise it straight to Yes and keep the if check so the branch structure does not move.

I considered going further, for example collapsing the constant ans test or removing GetConfiguration entirely, but that changes the shape of the control flow and possibly callers, and the point here is a behaviour-neutral cleanup. Likewise I keep the explicit type object for Prop when switching its initial value to null, since var cannot infer from null. For buildNumberNumeric, var still infers string from CompareBuildNumbers' return type, so internetUpdatable.Build and the later isDownloaded call see the same type and value.

Edge cases are mostly about making sure nothing observable moves. GetNoahVersion still assigns _NoahProperties as a side effect before building the string, so that field update must stay. CompareBuildNumbers must still return dBBuildNumber on its early-return path and _buildNumber otherwise; since retVal was never reassigned, returning the field directly is equivalent as long as nothing in between mutates _buildNumber, which the method does not do. GetLastestNumber keeps its false returns and ends with true. The Prop reassignment inside the loop stays, so whatever follows in the loop body is unaffected. Nothing outside this file needs to change; all edits are local to method bodies.

For tests, I would pin down CompareBuildNumbers with a database build higher than, equal to and lower than the local _buildNumber, checking it returns the expected string in each case. GetLastestNumber deserves cases for a newer, older and equal downloaded version, confirming the final true and the false exits. A test around the update list should confirm PrgName falls back to "Noah4" when _ProductNames is null and that Build matches CompareBuildNumbers' result. GetConfiguration should still return null.